On the alliance invitation list, the acceptance chance shown for each country is meant to weigh that country's strength against the player's own. The player's side of that comparison is wrong today. It picks up armament types (infantry, armor, fighter, naval, submarine) from whichever country the list query happens to be on, apparently the first listed one, such as Belia, rather than from the player's country. If that country upgrades its weapons, every invitation chance shifts even though the player changed nothing. The player's strength should come from the player's own armaments, so the percentages stay correct.

In the player-strength block of GUIListItem, `DBCR(sqlstr)` opens the list query on `dbReader`. `GetArmyDataCity` supplies the city counts. The five `GetArmyDataMap` calls then take their armament IDs from `GOR.ISE.dbReader["AArmamentID"]`, `"RArmamentID"`, `"FArmamentID"`, `"NArmamentID"` and `"SArmamentID"`. That reader holds the list query, so those IDs probably belong to the country on its current row, likely the first listed one, and not to `GOR.iPlayerCountryID`. The totals i5 to i9 then flow into `dMY`, the player's strength. A different country's upgraded armaments can therefore shift every percentage in the list.

The direct fix is to load the player's own row and read the IDs from it. I don't want to run a new query on `dbReader`, because the list code still needs the query `DBCR(sqlstr)` just opened there. So I query `Country_Mode` + `iGameMode` by `CountryID` = `iPlayerCountryID` on the second reader with `DBCR2`, call `Read()`, and take all five armament columns from `dbReader2`. I place this before the `GetArmyDataCity` calls, which sit between it and the reads. That means I still need to confirm that neither `GetArmyDataCity` nor `GetArmyDataMap` reuses `dbReader2` and so moves or closes it before i5 to i9 are read. The result of `Read()` goes unchecked, on the assumption that the player's country always has a row. I also still need to check that nothing after this block expects `dbReader2` to hold something else.

For a test, start a new game as Dovland and set Belia's (CountryID 2) `AArmamentID` and `RArmamentID` to higher values. Then open the alliance invitation list. Belia's own chance, "12%", and another country's, such as Helavia's "10%", should both match the values the player's armaments give. With the old code, Belia's upgrade would have inflated the player's strength and changed them.